The mail (present box) screen lists each present with its message, count and time left, but a player cannot claim anything from it. Each present row needs a working receive control. Pressing it should claim that present from the server and show the player what was received. Rupee and crystal counts in the header should update, and the my-page gift indicator should react to each successful claim. The list should then reload so it matches what the server still holds. Claims made during the tutorial must go through the tutorial variant of the receive call.

Today onOpen rebuilds the list and then signals that the view is ready. It destroys the old MailItem objects, clones _mailItemOriginal under _grid for each mail, calls SetMail to fill the labels and time left, repositions the grid, toggles the empty label, and calls UIManager.OnReadyViewScene. MailItem has no button and no path back to the screen, so a row is display-only.

I'll give MailItem a serialized UIButton and have SetMail take the owning screen. It wires the button's onClick to call back into the owner with that row's present_id. Clearing onClick first matters because SetMail could run again on the same item. The receive logic belongs on the screen rather than the row. The screen owns the list, and after a claim the whole list has to be rebuilt. To rebuild without re-running onOpen, I'll move the list-building part into its own method and leave the OnReadyViewScene call in onOpen only. A refresh after a claim should not signal scene readiness again.

The receive method takes a collection of ids, so a later "receive all" can reuse it. The tutorial flag comes from TutorialStep != 100, and the task switches to the tutorial API type when it is set. When the call returns, I walk mail_result_list and call MyPageMenu.Instance.OnReadGift for each received result, guarding against a null instance. Then I refresh the rupee and crystal displays and open the reward dialog with total_recieve_count_list. Held goods are updated inside the task's Parse from reward_list. Finally I re-fetch the mail list through the shared MailTopTask with the same tutorial flag and rebuild in its callback. I rely on the server's list rather than pruning rows locally, because a claim may fail or partly succeed.

Other work: the prefab needs _receiveButton assigned on the item template, and I should check that MailTopTask's cached data is what the rebuild reads. Tests should check several things. A claim sends exactly that row's id. The tutorial step picks the matching API type. OnReadGift fires only for results where IsReceived is true. Claimed presents disappear after the refresh while the rest stay. The empty label appears when nothing is left.